The menu and options code is full of bare numbers: sound cue IDs passed to audio.PlayCue (84, 87, 92, 93), the difficulty value forced for quest mode, the texture URL index used for the language stripes texture, and the number of languages that the language option cycles through. Nobody can tell which sound plays, or why a value is 1 or 5, without looking up tables elsewhere. I want these replaced with readable names so the menus are easy to audit and change. What players see and hear must stay exactly the same. The same cleanup is happening in other files.

Right now every menu handler in RGame calls audio.PlayCue with a raw integer. Moving the selection up or down plays 84. Confirming or going back plays 92. Toggling an option plays 93 at volume 0.9 with a 0.1 offset. A refused action, such as trying to toggle fullscreen while opt_gfx_res_custom is on or an apply that CanApplyRes refuses, plays 87. Elsewhere the quest-mode menu entry sets diff_level to 1, the language texture is fetched with url[15], and both settings menus advance opt_language with % 5. None of these numbers explains itself. A reader has to know the cue bank layout to see that 87 is the "denied" sound.

The fix is to name each value and leave its meaning alone. The project already talks about cues in terms of the UnityCueID enum, so I cast its members to int at each call: ACB_CUE_MENU_SWITCH for 84, ACB_CUE_MENU_BACK for 92, ACB_CUE_MENU_SELECT for 93 and ACB_CUE_CROSS for 87. The volume and offset arguments stay exactly as they are. For difficulty I use (int)DLevel.NORMAL. The texture index becomes qid_stripes_mesh, and the language modulus becomes NUM_LANGUAGES. I prefer casting at the call site to adding a PlayCue overload that takes the enum. An overload would touch the audio class and every other caller, while the cast keeps this change purely lexical. Other files get the same treatment, for example the denied cue, the mouse-hover switch cue, and the Mathf.Max clamp on diff_level for quest2. So the names have to be the ones used project-wide, not local aliases.

While I am here, I rename the single-letter local d in the two touch-adjust nearest-button loops to dist. Each loop declares its own dist and compares it against min_dist of 400f. The rename is local to each block, so it cannot collide with anything.

The main risk is a wrong mapping, which would silently play a different sound. I have to check each enum member's underlying value against the literal it replaces. I also need to confirm that DLevel.NORMAL is 1, that qid_stripes_mesh is 15, and that NUM_LANGUAGES is 5. The language case needs the most care. The comment above the cycle says it wraps at 5, so only languages 0 to 4 can be reached even though the name tables list up to 10. If NUM_LANGUAGES holds any value other than 5, the reachable languages change and that comment becomes wrong. I'll check the constant's value and make sure the comment agrees with it. The main-menu comment that says quest mode "fixes it at 1" also still reads correctly with the named value.

Every other PlayCue call in the file has to move over too, or the file ends up half converted. That includes the quit-confirm, adjustment, achievements, help, graphics, PC graphics, PC advanced, settings, PC settings and controls handlers. Searching afterwards for PlayCue( followed by a digit is an easy way to catch any I missed, here and in the other files.

A test should fix the numeric identities so this stays a pure renaming. It should assert that (int)UnityCueID.ACB_CUE_MENU_SWITCH, ACB_CUE_MENU_BACK, ACB_CUE_MENU_SELECT and ACB_CUE_CROSS equal 84, 92, 93 and 87. It should also assert that (int)DLevel.NORMAL is 1, that qid_stripes_mesh is 15, and that NUM_LANGUAGES is 5. Beyond that, choosing the quest entry should still leave diff_level at 1, and pressing the language option five times should return opt_language to where it started.